The COM interop wrapper types for the drawing objects (underlays, splines, polyface meshes and their interfaces) currently live in the `IxsaTro` namespace. Their attribute strings also point at `IxsaTro.*`: the event source interface and the COM alias names. The wrappers should live in `TeighaX` instead, and every fully qualified name they carry should say `TeighaX`. This matters because consumer code and the project's other types expect that namespace. A half-renamed set of types leaves event wiring pointing at a type that no longer exists.

Right now `AcadDwfUnderlayClass` is declared inside `namespace IxsaTro`. It is a `ComImport` class with `ClassInterfaceType.None` and a fixed Guid, and it implements `IAcadUnderlay`, `AcadDwfUnderlay`, `IAcadObjectEvents_Event` and `IAcadDwfUnderlay`. Its events come from `[ComSourceInterfaces("IxsaTro.IAcadObjectEvents\0\0")]`. Many members carry `ComAliasName` strings that name aliases in the same namespace: `IxsaTro.LONG_PTR` on `ObjectID` and `OwnerID`, `IxsaTro.ACAD_NOUNITS` on `LinetypeScale` and `ScaleFactor`, and `IxsaTro.AcExtendOption` on both `IntersectWith` overloads. There are also `IxsaTro.ACAD_LWEIGHT` on `Lineweight`, `IxsaTro.ACAD_COLOR` on `color`, and `IxsaTro.ACAD_ANGLE` on `Rotation`. The spline class, the polyface mesh class and the interface files follow the same pattern.

The need is to move the whole interop surface into `TeighaX`. Changing the `namespace` line alone is not enough. Several of these references are plain strings inside attributes, and the compiler does not check them. The one that matters most at runtime is `ComSourceInterfaces`. The runtime resolves that string by name when it hooks up the event sink. If it still says `IxsaTro.IAcadObjectEvents` after the interface moves, the class probably still compiles, but event subscription will probably fail when the type loads or when a handler is attached. The `ComAliasName` strings are mostly descriptive metadata, so a stale one would not break calls. I still want them to agree with where the types really live, so that tools reading the metadata are not misled.

I could keep `IxsaTro` and add a using alias or some forwarding for callers. That would not help, because the attribute strings would still carry the old name and the two namespaces would stay mixed. A plain, complete rename of every namespace declaration, every `using IxsaTro;` directive and every string literal that embeds the qualified name is simpler. I will do it across all the interop files at once, so no file is left referencing a namespace that no longer exists.

Some things must stay exactly as they are: the Guids, the `DispId` values, the `MarshalAs` settings, the `MethodImpl(InternalCall)` markers and the member signatures. The COM binding depends on those, not on the .NET namespace. Type names stay too, including `IQualenixSpline` on the spline class, which is not part of this rename. The `"\0\0"` terminator inside the `ComSourceInterfaces` string has to survive the edit unchanged. Some files use the short `ComAliasName` form and others use the fully written `System.Runtime.InteropServices.ComAliasNameAttribute` form, so my search has to catch both spellings.

Beyond the files here, I still need to check every consumer that imports `IxsaTro`. That includes any project settings that record a default or root namespace, and any string that builds type names by reflection. Anything missed will show up as a compile error where a namespace is referenced in code, or silently where it only appears in a string. After the rename, a project-wide text search for `IxsaTro` should find nothing.

A test should go through the assembly by reflection and check three things. First, that no type sits in the `IxsaTro` namespace. Second, that each `ComSourceInterfaces` value on these classes resolves to an existing interface type, `TeighaX.IAcadObjectEvents`. Third, that no `ComAliasName` value starts with the old prefix. It should also check that the Guid on `AcadDwfUnderlayClass` is still `C9C8F317-3919-43BE-AB3B-43A8780E0BF0`, so the rename is known not to touch COM identity.